The TokenModel getter names the split JWT segments `textModel`, which doesn't say what they hold, and the display-name fallback ends in a stray double semicolon. Tidy both so the token-parsing code reads clearly, with no change in behaviour.

Right now the TokenModel getter splits AccessToken on "." into a variable called `textModel`. It then takes element 1, converts base64url to standard base64 by replacing '-' with '+' and '_' with '/', and pads with '=' based on the length modulo 4. The name `textModel` is misleading, because the array holds the parts of the token, not a model. I'll rename it to `tokenParts` everywhere it appears, including the comment that warns a token with no dot makes index 1 throw. That warning stays accurate. I'm not adding a guard here, because this is a readability pass and the throwing behaviour stays as it is.

Separately, the name property returns given_name plus family_name followed by an empty statement, `; ;`. I'll drop the extra semicolon. This matches the tidy-up in the service classes, where temporaries are inlined and parameters renamed. Nothing about the parsing or padding logic changes, so existing tests of decoding and display-name fallback should pass unchanged. No new test is needed beyond confirming they still do.